Calls that lazy-load a related entity from MacroBL currently have to spell out the target type, even though the reference already knows what it points to. This is redundant and easy to get wrong when the related type changes. Callers should be able to load a reference without naming its type again, and macro loading and auto-start must behave as before.

Today, MacroBL calls macro.FilePathReference.LazyLoad(Of FilePath)() in two places: in GetMacroText and in ExecuteMacro. In the auto-start loop it calls group.GroupMacro.LazyLoad(Of GroupMacro)(). In each case the type argument repeats what the reference's own type already fixes. The caller can pass a type that disagrees with the reference, and every call site must be edited whenever an entity type is renamed. The LazyLoad extension is probably being changed elsewhere to infer its type from the reference it is called on. If so, the explicit Of arguments either become redundant or no longer compile. I drop them so all three calls use the parameterless form. That is a cleaner fix than keeping a generic overload alongside a new one.

Behaviour should not change. After loading, GetMacroText and ExecuteMacro still check whether macro.FilePath Is Nothing to decide whether the macro is file-based. The auto-start path still loads GroupMacro before it filters GetGroupMacroList on IsAutoStart. I still need to look for other LazyLoad(Of ...) callers across the project, because they need the same edit. A test should confirm two things. First, a macro with a linked file path reports a non-Nothing FilePath after loading, while a macro without one still reports Nothing. Second, auto-start still finds the group's macros.